When a `DataSource` has a retry policy, the policy only catches exceptions thrown while a query or command is creating its task. If the returned task faults later, the policy never sees it, so nothing is retried. This covers `Get` and both `Execute` overloads, and it undermines the point of configuring retries for async data access. Faults inside the task should go through the policy like any other failure.

Right now each of `Get`, `Execute<TReturnType, TDataSource>` and `Execute<TDataSource>` calls `_policy.Execute` with a lambda around `query.Get(...)` or `command.Execute(...)`. The synchronous policy therefore only wraps the call that produces the Task. A task that comes back already faulted, like `Task.FromException`, counts as a successful return, and the existing comment says so. I'll have the lambda block on the task with `GetAwaiter().GetResult()`. That way the policy sees the unwrapped exception and can retry it. Blocking on the caller's thread would be bad, so I'll wrap the whole policy execution in `Task.Run`. Switching to an async policy would be the cleaner alternative, but `_policy` is a synchronous policy and I'm keeping that type. When there is no policy, each method still just calls `query.Get` or `command.Execute` directly. The comment needs rewriting to describe the new behaviour.

The test needs `FailInsideTask` to fault inside its task on all three paths. So it implements `IQuery<int, Shelf>`, `ICommand<int, Shelf>` and `ICommand<Shelf>`, and each of them returns a faulted task. The test then checks that every call surfaces `InvalidOperationException`. Before, the count was 1 for a single call, since the policy never ran again. With retries working, `calls` should total 6 over the three calls, two source lookups each, which probably matches how `_retry` is configured.